Analysis lines drawn by the Revit tool use whichever line pattern the document happens to enumerate first. That is often dashed or otherwise arbitrary, so results look inconsistent between projects. The lines should be drawn with the document's solid line pattern.

Right now `lineSolidId` starts as `ElementId.InvalidElementId`. A `FilteredElementCollector` then walks the `LinePatternElement`s, takes the first one's Id and breaks. Despite the variable's name, nothing checks that the pattern is solid; it is just collector order. The `LinePattern` fetched in the loop is never used. Revit already exposes the solid pattern through `LinePatternElement.GetSolidPatternId()`, so I'll initialise from that rather than scan or inspect pattern segments myself.

I'll keep the collector loop as a fallback and only assign inside it when the id is still invalid. That way an unexpected invalid return still yields some pattern instead of none. The loop still breaks after the first element, which is fine for a fallback. Whatever consumes `lineSolidId` downstream probably needs a look, as do any other files touched alongside this. A test should confirm that the solid pattern id is chosen even when other patterns are enumerated before it.